The metric logging helpers copy the caller's extension keys into a throwaway local with an unclear name, REP, before building each entry. The code should read plainly without that needless local. Logging behaviour must stay exactly the same.

Two methods build a BaseMetricEntry. One is the helper that takes area, function, action and result; the other is LogException. Each copies extensionKeys into a new List<string> held in a local called REP and then assigns that local to ExtensionKeys. The local exists only to be read once, and its name says nothing. I'll build the list inline in the object initializer, so each entry still gets its own growable copy of the caller's array, as the existing comment requires.

Nothing else in either method changes: the same fields are set, and LogItem is still called with false for exceptions. One edge case is extensionKeys being null; that is possible for a params parameter if a caller passes null explicitly. The List constructor throws in that case both before and after, so behaviour is unchanged. Any test should check that ExtensionKeys holds the passed keys in order and is a separate list, not the caller's array.